The local variable names in the camera-name lookup and in the status-report download code are misleading. isAccount and checkString actually record a bad-account response, and data1 holds the parsed camera name. Anyone reading the code can misjudge when it returns early. Rename these variables so each one says what it holds, with no change in behaviour.

In the camera-name function, the flag isAccount is set from CUrl.BadAccout(str, ip.ToString()). When it is true, the function returns the report early, together with isDeviceNotFound. The name reads as "is an account", which is close to the opposite of its meaning, so I'll rename it isBadAccount. data1 is the trimmed line with "VIDEO_CAMERA_NAME=" and quotes stripped, and cleared if it contains "ERROR". That is the camera name, so it becomes name. In the status-report download loop, checkString likewise captures a BadAccout hit and guards the QUpdate to IDS_ST_OK, so it becomes badAccount. I'm choosing plain renames over restructuring the loops because the goal is readability with zero behavioural risk.

I need to rename every use in each scope: the declaration, the assignment, and the final condition. The name "name" must not clash with anything else in that method, which I'll still check. The misspelled BadAccout method is defined elsewhere, so I'm leaving it alone. A test only needs to confirm the output is unchanged: the same report text, the same early return on a bad account, and the same status update otherwise.